Deleting a user's portrait file also recursively deletes the folder that held it, whatever that folder is. If the portrait sits directly in a shared directory, all of that directory goes with it. Only a portrait's own dedicated folder should be removed, never a shared parent.

Right now, after File.Delete(sFilePath), the code takes Path.GetDirectoryName(sFilePath) and, if that directory exists, calls Directory.Delete on it with recursive set to true. It never checks what that directory is. The aim is to clean up the per-upload folder, because each uploaded portrait is stored in a folder named by a new Guid, which also holds the full-size copy when the image was scaled. But a path from older data, or one stored oddly, could point straight into a common uploads root, and then everything under it would be wiped.

I'll keep the cleanup but guard it: the folder is deleted only when Path.GetFileName of the parent path parses with Guid.TryParse. I'm choosing this over a check for an empty folder because the full-size copy would stop that folder from ever being removed. Directories that aren't Guid-named stay in place. The folder-naming rule should be written in a comment. Tests should check that a Guid folder holding both the portrait and its full-size copy is removed entirely, and that a portrait in a non-Guid directory is deleted while that directory and its other files stay.